The fitness-for-duty test dialog in BusinessLogik still reaches the device setup through the qualified `DB_Active.CBcSetup.Instance`. Other BusinessLogik code simply uses `CBcSetup.Instance`, and tour-status code is being brought into the same namespace at the same time. The dialog should read and write the same setup object as the rest of the code, using the same plain reference, so the project builds consistently. Nothing the user sees should change: the tour and driver fallbacks, the test-allowed check, and the start-option handling around the password step must behave exactly as they do today.

The dialog reads the setup singleton in three places. First, a static pre-check that returns false when both the passed tour ID and `m_strTourID` are empty, or when both the passed driver number and `m_strFahrer` are empty. It then falls back to the setup driver and calls `TourenUtils.IsTestAllowed` with `m_strTourPosID` and "1". Second, the constructor, which applies the same tour and driver fallbacks. Third, the release path: it writes `SETUP_START_OPTION = 'FFD_PWD'` before `CPasswortDlg.ShowDialog(..., 3)` and writes `SETUP_START_OPTION = ''` when the result is OK, then calls `OnOk`. All of these go through `DB_Active.CBcSetup.Instance`.

The rest of BusinessLogik refers to `CBcSetup.Instance` without a qualifier, and related code is being moved off outside qualifiers in the same sweep. The destination handling drops the `Prabord.TourenUtils` prefix. The tour-position code stops using `WkTourStatus` and `WkTourPosStatus` and switches from `m_ObdemexDlg` to `m_PrabordDlg`. The `DB_Active.` prefix in this dialog is probably either a leftover that no longer resolves in this project or a second path to the same setup class. In both cases it should go, so the dialog uses the same `CBcSetup` as the code around it.

I could add a `using` alias for `DB_Active` or keep a shim namespace. That would only hide the mismatch, so I'll change the references directly. Each one keeps its member: `m_strTourID`, `m_strFahrer`, `m_strTourPosID`, and `WriteSetup`. The conditions and fallback order stay exactly as they are. The comment explaining that the pre-check uses the same driver fallback as the constructor still holds. I need to confirm that `CBcSetup` resolves from `BusinessLogik` without ambiguity, and check that no other `DB_Active.` references remain elsewhere in the project, since other files are changing as well.

The test should pin down that behaviour is unchanged. With an empty tour ID and an empty setup tour ID, the pre-check returns false. With an empty driver number, the setup driver is used for both `IsTestAllowed` and the constructor's `m_strFahrerNr`. Confirming the password dialog sets the start option to 'FFD_PWD' and clears it to '' only on an OK result. Above all, the project has to build with the unqualified reference.